Radiators on a single-pipe heating network always get the lower single-pipe efficiency curve for η_L1, even when the radiator's input says the single-pipe system has been renewed. Only single-pipe networks that are not renewed should use that curve. Renewed ones should be rated like two-pipe systems, so that emission losses and final energy are not overstated.

When the emission calculation handles a P5HeatEmissionWaterRadiator, it picks lEta_L1 from Get_eta_L1_Radiator_SinglePipeSystems whenever the linked distribution has enNetworkType == HdNetworkType.SinglePipeSystem. Otherwise it uses Get_eta_L1_Radiator. The result is averaged with Get_eta_L2_Radiator into feta_L. The radiator's bSinglePipeIsNotRenewed flag is never checked there. I add it to that condition so the single-pipe curve applies only when the network is single-pipe and also not renewed. A missing distribution or a two-pipe network still falls back to the two-pipe curve as before, whatever the flag says. I keep the change inside the existing ternary so that the η_L2 averaging is untouched.

The test builds the sample building twice, once with the flag set and once cleared on the "Heating_RadiatorType" emission, and runs the full calculation each time. It then checks that feta_L is strictly higher when the flag is false. For the two runs to differ, the sample's radiator circuit probably has to be a single-pipe network. That needs a look, or the comparison could end up equal.